In SeriesEventListItem, several local variables carry vague names that say nothing about what they hold. The item name size is stored in tempV2, the previous phase's event used for the lock message is stored in temp, and so is each phase event in the series loop. Anyone reading the lock-count logic or the unlock counting has to trace back to learn what "temp" means. Rename these locals so each one describes its contents. Behaviour must stay exactly the same: the same layout, the same lock message and the same unlock count.

There are three spots in this class where the locals are named after their temporariness instead of their meaning. In the item setup, tempV2 holds the result of itemName.mystyle.CalcSize on the name text. Only its x is used, to size itemName.rect and to place itemRewardNum 10 units to the right. In the lock-warning branch, temp is series[data.seriesPhase - 2]. The comment right above it already explains that this entry is the previous phase, so the name should say that too. In the loop that builds subList, temp is each coerced entry of this.series. It is checked against seriesUnlockReq and eventCount to bump lastUnlock, then passed to sub.SetData.

I'll rename them to nameSize, previousPhase and phaseEvent. I'm choosing plain renames over something larger, such as pulling the lock-count arithmetic into a helper or reworking the loop's coercion. The surrounding comments point out real quirks, for example that lastUnlock counts met phases anywhere in the series and so depends on entry order. Changing that logic is a separate decision, and it shouldn't ride along with a readability pass. The loop keeps declaring phaseEvent and sub outside the foreach, exactly as before, so the scoping doesn't change either.

The risk with a rename is missing a use. In the loop, phaseEvent has to replace every reference: the three fields read in the condition and the SetData argument. Any leftover temp would fail to compile, because the name no longer exists. The lock branch has two uses in the lockNum expression. Also, the two temps live in different methods, so the new names can differ without colliding. Each of these is a local only, so no other file should need to change. It is still worth a quick search to be sure no other declaration in the class is named nameSize, previousPhase or phaseEvent.

A test has little new to pin down, but a few checks keep the refactor honest. The item name width and reward offset should be unchanged. For a given phase, the lock message should still show seriesUnlockReq minus changedQuantity of the previous phase. lastUnlock should come out the same for a fixed series, including the case where the final phase (seriesPhase == eventCount) is already met and must not count.